Camera_Change in UIControl compares each camera's enabled flag against a local boolean that is always true. The indirection makes a simple camera cycle harder to read. It should read plainly while still cycling camera 1 to 2 to 3 to 1 and saving the choice.

Camera_Change declares a local m_Camera set to true and then checks m_Camera_1.enabled == m_Camera, m_Camera_2.enabled == m_Camera and m_Camera_3.enabled == m_Camera in an if / else-if chain. Because the local never changes, each comparison is just the enabled flag itself. The extra variable also has a name close to the fields m_Camera_1 through m_Camera_3, so a reader could mistake it for one of them or assume it matters. I drop it and test the flags directly.

Evaluation order and branch bodies stay as they are. If camera 1 is enabled, camera 2 becomes active and "Camera" is stored as 2. Camera 2 moves on to 3 and stores 3. Camera 3 turns camera 1 back on. An edge case I keep in mind is when several cameras are enabled at once or none are. The chain behaves exactly as before there too: the first enabled camera wins, and if none are enabled nothing switches. A test should pin the full three-step cycle and the saved PlayerPrefs value after each step.